When resending an electronic invoice by PEC after an earlier error, the file is given a new name before sending. If that resend also fails, the invoice record keeps the old file name while the archived file carries the new one. The next send then does not match the file actually on disk. After a failed resend, the record should hold the name of the renamed file, so a later retry attaches exactly that file.

On a failed PEC send, both the form path in Frm_Principale and the automated path in Classe_Automatismi reset FAT_EL with an UPDATE. It sets inviatoXlm to '0', clears esitoXlm and modalitadiinvio, and writes percheesitoerr, but it never touches nomefilexlm. When percheesitoerr is already set, the resend path bumps a progressive, and with the renaming option (FAT_ELPARAP id 14) on, it probably writes the XML under a fresh name in Archivio_Invio. That new name lives only in memory, so the row still points to the stale file. I want the failure UPDATE to also store the current name: HeaderFE(IndiceOF) in the form path, and the FatturaEL row in the automated path, with quotes doubled. In Classe_Automatismi the FatturaEL lookup now sits only inside the "Esito non ricevuto" branch, so I have to move it above the If to reach it from the else branch.

The test enables parameter 14 and generates DOC4. It marks the document unsent with a Timeout error, which forces the renaming resend, and points pec_Porta at 1 so the send fails. It then checks that inviatoXlm is still "0" and that the file named by nomefilexlm exists under Archivio_Invio/2026. Finally it restores port 2525, sends again, and asserts that the single message to the SDI address has exactly one attachment, named nomefilexlm.